The lookup table of unit suffixes used when formatting meter readings (Ω, KΩ, Ωm, KΩm, V, m, mA, A) is named with a misspelling, "Uint" instead of "Unit". The misspelling suggests an unsigned-integer type rather than measurement units. That makes the live readout and history-grid code harder to read and search. I want the table and every place that reads it to use the correct spelling. What appears in the text boxes and the data grid must not change at all, including the "0L" and "---" cases.

The class keeps a public static string array, currently `Show_Uint`, holding nine suffixes: "Ω","Ω","KΩ","Ωm","KΩm","V","m","mA","A". Every place that turns a raw reading into text follows the same steps. It divides the value by ten to the power `Point[...]`, formats it with the matching `Pointstr[...]` entry, and appends `Show_Uint[...]`. The index comes from one of `unit11`, `unit12` or `unit22`. A value of 10 in those bytes short-circuits to "0L", and 11 in both secondary bytes gives "---". The pattern shows up in the live path that fills `textBox2`, `textBox3` and `textBox4`. It also shows up in every measurement branch that fills cells 2 to 4 of `dataGridView`, covering AC ground resistance, direct current resistance, earth resistivity, alternating current, double clamp resistor, direct voltage and others.

The name is simply a typo. "Uint" reads like an unsigned integer type, which is misleading next to `Point` and `Pointstr`, whose names describe what they hold. Anyone searching the code for where units come from will not find this table under "Unit". That matters here because the indexing rules, meaning which unit byte selects which column, are already the hardest part of this code to follow.

I'll rename the field itself to `Show_Unit` and update every read of it in this file. The array contents, their order and the doc comment above it stay as they are, so every index still maps to the same suffix. One option would be to keep `Show_Uint` as an alias, or as an obsolete wrapper pointing at the new array, in case something outside this class reads it. The field is public, so that is worth weighing. Still, carrying a misspelled alias forever defeats the purpose. I'd rather search the whole solution for `Show_Uint` first. If nothing outside this file refers to it, which is probably the case, a clean rename is right. If something does, that reference must be updated in the same change or the build breaks. An IDE rename refactoring would handle both parts, but a plain search afterwards is still worthwhile to catch any string-based or commented reference.

Edge cases are mostly about not disturbing anything nearby. The "0L" and "---" branches never touch the table, so they are unaffected. The index expressions must stay exactly as they are. `unit11` pairs with `unit1`, `unit12` with `unit2`, and `unit22` with `unit21`. These pairings look asymmetric, and it would be easy to "tidy" them by accident while editing the same lines. I'm not touching them in this change. Whether they are correct is a separate question from the spelling.

The task is purely mechanical, so I'll also check that no occurrence is missed. The pattern repeats in many nearly identical branches in the receive handler. A leftover `Show_Uint` would fail to compile rather than misbehave silently, so the compiler will catch most misses. The leftover `Console.WriteLine(unit11)` in one branch is unrelated, and I'll leave it alone.

For testing, the main thing to pin down is that output is unchanged. A useful test would feed a raw value with a known decimal-point nibble and unit index through the same formatting expression. It would then assert the exact resulting string, including the suffix, for a few indices across the table, such as the Ω, V and A entries. Next to that, the "0L" and "---" paths should be covered to confirm they still bypass the table. A compile-level check that `Show_Uint` no longer exists anywhere in the solution completes the coverage.